The level-start and lose-and-replay play-throughs prove too little. Level start stops once the thieves spawn, so nothing confirms that walking thieves leave mud prints now that the level itself sends the clips' animation events, FootStep included. Lose-and-replay only confirms that the level reloads. It never checks job I1: after Replay, effects should come out of the pools the first round filled, not from fresh instances. Both runs should watch for these effects, report what they find, and fail when footsteps leave no prints or when the replayed level's break-in effect is not a pooled one.

Today `LevelStart(level)` logs the thieves it spawned: position, scale, renderer state, health and agent speed. It then returns `spawned && Engine.ExceptionCount == 0`. `LoseAndReplay` plays level 2 until it is lost and shows the score. It then clicks the game-over button at index 1 and waits up to 5 s for a new `GameSystem.Instance` with "Patrols" loaded. It succeeds on `over && reloaded` with no exceptions. Neither one looks at what the thieves or the pools do after the level is up.

The footstep side is now possible because the FootStep and Damage events no longer come from the play scripts' own timers. The level's engine part sends them, so any run of frames gets footsteps without the test driving them. I can run `Engine.RunSeconds(5f)` after the spawn report and sum `mudSpawned` over `Engine.Live<ThiefEvents>()`. That count should be above zero. I log it with `game.DirtAmt` so the dirt it adds is visible beside it. Counting at the component is better than counting mud objects in the scene, because those are probably pooled and could be reused or parked, which would confuse the count. The 5 s is a guess at long enough for spawned thieves to walk. If they spawn outside and take longer to start moving, this needs a look. The summary comment should also mention the mud prints.

For I1 the claim is that Replay reuses what the first round pooled. I take a snapshot of the parked transforms, `PoolParking.Cast<Transform>().ToList()`, just before clicking Replay. After the reload I poll `PoolController.ActiveBitsParent` for up to 10 s until a child whose name starts with "BreakInFX" shows up. The test passes only if that exact transform was in the snapshot. That identity check is the real assertion. Only checking that a BreakInFX appears would also pass if the pool were dropped and rebuilt on reload. I also log whether its `ParticleSystem` is playing. A reused effect that was never restarted would show up that way, though I leave it out of the pass condition for now.

Edge cases: `breakIn` may stay null if no window breaks in time. The log line uses `breakIn?.GetComponent` so it does not throw, and `reused` is then false. The snapshot has to be taken before the click, because Replay may reparent or destroy pooled objects. The name prefix match allows for clone suffixes.

For diagnosis I want a short pool summary at the Replay click and again after the break-in. It gives the parked child count and the number of non-null keys in `PoolController`'s private `GenericPools` (a `LimitedPoolGroup<Transform>`), read through `Engine.GetField`. Counting only non-null keys matters because destroyed prefabs from the unloaded scene would otherwise inflate the count. If the keys drop after reload, the pool was cleared.

The tests around these need nothing new beyond asserting the stronger return values. A test should pin down that `LevelStart()` yields a positive print count with no exceptions. It should also pin down that `LoseAndReplay()` returns true only when the replayed break-in effect is one of the previously parked transforms.